System.Web is loaded by reflection to look up System.Web.HttpException on every pass through this code path, even after a successful lookup. The type should be resolved once and then reused. That avoids repeated assembly loads and lookups and keeps the existing cached-lookup intent working.

Right now the code guards the lookup with `_HttpExceptionTypeLoaded`, but nothing in this block ever sets it. So each call runs `Assembly.Load(new AssemblyName("System.Web"))` and `GetType("System.Web.HttpException", true, true)` again. If the load fails, the `catch` traces the failure and ignores it. The existing comment even admits the flag is only read. The fix is to set the flag to true right after `_HttpExceptionType` is assigned, inside the `try`.

I am putting it there, rather than after the whole `try`/`catch`, on purpose. A failed load or type lookup leaves the flag false, so a later call can try again. That keeps the current "trace and ignore" behaviour for failures. The comment needs to say the flag is now set once loading succeeds. A test should check that after one successful call the type stays cached and is not looked up again. It should also check that after a failure the flag stays false.